Component-carrier groups in the TalriNo wrapper register their repeated capability under the name "Cc". The name the core resolves is "cc". When the casing differs, lookups such as the gain-imbalance result's ComponentCarrier group can fail to reach the carrier nodes. Every component-carrier group, uplink and downlink, LTE and 5G NR, should register under "cc" so carrier access resolves consistently.

Right now the gain-imbalance node's constructor builds its ComponentCarrier RepCapGroup with the name "Cc", this node as parent, the gain-imbalance carrier class's Create as factory, and the shared core. The XML summary and the inline comment also say "Cc". A comment elsewhere says the group name must match the repeated-capability name the core resolves, or lookups fail. The resolver probably expects lowercase "cc", so the capitalised string is a mismatch. The simplest fix is to change the literal to "cc" here. I could make the resolver case-insensitive instead, but that would loosen matching for every group, including "AntMatrix", and is a wider change than correcting the names.

The same literal is repeated in many sibling classes: IQ offset, the evaluation ranges, MIMO, PDCCH, PBCH, PHICH, and the 5G NR time alignment error, one written as @"Cc". They all need the same edit, or the carriers would resolve in some places and not others. Comments and summaries that quote the name should change too. A test should fetch a carrier from this group and check that it resolves through the core. It should also search for any leftover "Cc" group name.